Attaching a defaulted loan to its guarantors gives the wrong split for the chosen mode. Picking "proportional" divides the balance evenly by head count, and picking "equal" divides it by amount pledged. Even then, the shares do not cover the whole balance, because non-accepted guarantors count towards the total. Each mode should do what its name says, and a proportional split should clear the loan.

In the attachment switch on GuarantorAttachmentMode, the two cases hold each other's logic. The Equal label runs the pledge-weighted code, and the Proportional label runs the per-head split: the negated balance divided by preliminaryLoanGuarantorDTOs.Count(). So I will swap the labels rather than rewrite the bodies. I will also rename the proportional* share variables in the head-count branch to equal*, so the names match the mode. The weighted branch has a second fault. Its divisor sums AmountGuaranteed over targetLoanGuarantorDTOs, all of the loan's guarantors, but the shares go only to the accepted ones in preliminaryLoanGuarantorDTOs. Those shares then add up to less than the balance. Summing over preliminaryLoanGuarantorDTOs fixes that, and the existing guard still stops the division when the sum is zero or negative.

A test should add a guarantor pledging 3000 next to the default ones and attach under the "FullyActive" status. It should check that the principal attached per entry is 1800, 3600 and 3600, which is in step with the pledges. It should also check that the loan's principal balance ends at zero.